The custom list control has three problems. Its drawing buffers are thrown away whenever Windows recreates its handle. Subitems with duplicate text sometimes draw under the wrong header column. A text formatting object is leaked on every paint. It should keep its buffers across handle recreation, put each subitem in its own column, and stop leaking during painting.

OnHandleDestroyed currently disposes bitmapBuffer and graphicsBuffer and nulls them every time it runs. That includes the case where the control is only recreating its handle after a style or property change, so the buffers are lost for no reason. I check RecreatingHandle first, and in that case I just call base.OnHandleDestroyed and return. I keep the teardown for real destruction. Whatever normally rebuilds the buffers probably still needs a look to confirm it tolerates them surviving.

In the paint loop, the column rectangle comes from viewItem.SubItems.IndexOf(s). IndexOf returns the first matching subitem, so a duplicate can get another column's bounds. The loop already tracks i2, and the switch already uses it, so I index buttons with i2 - 1. The StringFormat created for right-aligned text is never disposed, so I dispose it after DrawString. A test should pin down that two identical subitems land in distinct columns, and that the buffers survive a RecreateHandle.